When the finger holding a touch button slides off it or lifts over something else, the button quietly forgets that finger. It never returns to its released look or state, so it can stay visibly stuck as pressed. The press should be cancelled cleanly, still without sending an Up event.

Today `_handleMobileInputs` lets a Began touch claim the button by setting `touchID`. Only that finger's Ended, while its ray hits this button's name, releases it. If the owning finger's ray hits nothing, the code just sets `touchID = -1` and skips `_inputExitMe`, so the pressed visuals and state stay in place. The other gap is an owning finger that ends over colliders of other names: the loop over hits never matches, so `touchID` stays set. The button then stays owned by a finger that no longer exists until that fingerId is reused.

I'll call `_inputExitMe(t.fingerId)` wherever ownership is dropped. After the hit loop, I'll also handle an Ended phase whose fingerId still equals `touchID`. The match path sets ownership back to -1 first (worth confirming), so this check only catches the missed case, and it still sends no Up event. The same holes exist in ButtonBasicEx, ButtonTrigger and ButtonTriggerEx, so they get the same fix. A test should pin down three cases: an owning finger that drags onto empty space, one that lifts over a foreign collider, and that neither case sends an Up event.